Nothing in the add-in's tests checks how the IDE sees the changes view's Commit command, id 167 in the command table. We want a test that runs the host and shows the command is supported but disabled with no solution open, and supported and enabled once a solution is loaded. That way a regression in the command routing or in its enablement rule is caught.

The host harness already drives the package. RunHost gives back the host's output and the log, and IndexOf asserts that a line is present. Among the host arguments is /Exec:{guid}:id, which probably makes the host's VS layer query the package's command target and print the QueryStatus result with its flags. The click reaches the package's command target, then its action manager, then the action's handler. The handler enables Commit only when a solution is open. That is the behaviour I want pinned down.

The test runs the host twice. The first run passes only the Exec argument and expects the line ending in OLECMDF_SUPPORTED with no ENABLED flag. The second run also passes a solution path and expects OLECMDF_SUPPORTED, OLECMDF_ENABLED. For the solution I write a minimal .sln into the temp directory with a GUID in its name so parallel runs don't collide, then delete it after the second run. Matching the whole flags string matters, because a check for only SUPPORTED would also pass when the command is wrongly enabled. No production code needs to change.